The two pitch helpers in the Sounds class, retuned and retuneCorrectly, each put their result in a throwaway local just to return it on the next line. We want them to return the computed value directly, matching the cleanup across the codebase, with identical randomised pitch results.

Both helpers compute a randomised pitch and store it in a local p that is returned on the next line. In retuned, the variance is scaled by 0.01 and pitch is multiplied by UnityEngine.Random.Range over 1 minus v to 1 plus v. In retuneCorrectly, v is clamped to between 0.5 and 2.0 and the range is 1/v to v. The local adds nothing. The same pattern is being tidied in other methods, such as canCarry, waitReady and getEpiCenter, so I will fold the expression straight into the return statement.

The behaviour must not change. The Random.Range bounds, the clamp limits and the 0.01 scaling stay exactly as they are, and there is still one call to Random.Range per invocation, so the random sequence is consumed the same way. Nothing else in this file needs to change. A test only needs to confirm that, with a fixed random seed, both helpers give the same values as before.